The random data provider produces wrong or failing x values when the number of points changes. The x-value generator keeps the point count it was first given, so after Configure is called again or the Points property is set, x values can run past the end of the cached array or ignore the new count. Separately, when both XValues and Labels styles are on, the label column lands in the wrong series slot. Both should follow the current configuration.

The provider keeps an x-value generator, `xrange`, which caches a sorted array `pointValues` sized by its own `pointIndex`. Indexing into that array assumes the requested index is below the configured point count, as the existing comment says. But when `Configure` updates `this.points`, or the `Points` setter assigns a new value, nothing tells `xrange`. If the count grows, `pointValues[index]` can go out of range. If it shrinks, the old array is reused and the spread of x values no longer matches the points. I plan to add a small `SetPoints(int)` on the range object. It stores the new count in `pointIndex` and drops `pointValues` only when the count actually differs, so the array is rebuilt lazily on next access. I would call it from both `Configure` and the `Points` setter. Resetting the whole range object instead would discard the min/max state for no reason, and regenerating the array eagerly is wasted work if the count never changes.

The descriptor builder puts "Label" at series index 0 when Labels is set and none of the earlier branches applies. When XValues is also set, index 0 is probably the x column, so the label should move to index 1. I would make the label index depend on the XValues flag.

Tests should check three things: reconfiguring with a larger point count no longer indexes past the cached array, x values stay ascending for the new count, and with XValues plus Labels the label descriptor sits at index 1.